The names around interstitial ads read badly. The local in UIController.OutcomeComplete is "show_add_complete", which misspells "ad" and suggests the ad has already finished. The parameter of AdManager.ShowInterstitialAd repeats the "add" typo. The argument of UpdateGUI.SetStoryAndStart is called "args" but holds story text. I want names that say what each value means, so this ad and level-end flow is easier to follow. Behaviour must not change.

In OutcomeComplete, the local flag starts false. It only becomes true when enough levels have passed since the counter was last reset, ads are not suppressed, the dice roll succeeds, and ShowInterstitialAd returns true. If the flag is still false, the level is terminated right away. So the flag means "an interstitial was actually shown", not "the ad completed". The current name misleads anyone reading why TerminateLevel is skipped. I'll rename it to ad_shown and keep the logic exactly as it is.

The same typo sits in AdManager's delay_add parameter, so I'll rename it to delay_ad. In UpdateGUI, I'll rename args to story, since it is assigned to StoryboardText.text. Each is a local rename only. The one caller of ShowInterstitialAd seen here passes its argument by position, but I should check for any callers that use named arguments, because those would break. No new test is needed. Existing play-through checks should still show that the level ends immediately when no ad is shown.